When a grid cell is edited through a combo box, code has no way to see the drop-down list, the selected index or item, or the data-map key behind the selection. Also, a column with only a DataMap does not open a drop-down when F2 is pressed. Users need the grid's ComboBoxEditor to report these values while editing, and to clear them once the edit ends.

Today the editor kind is chosen in CellEditor.GetEditorKind. A DropDown comes from a combo list but not from a data map alone, so a DataMap column without a ComboList gets some other editor. To get the key for a multi-column item, the code joins the item's columns with tabs and compares the result to the map value. That breaks with a MultiColumnDictionary whose display column is not the whole row. In my test the map shows "Jones" for key 1 and the row is "Bob\tJones", so the joined string never equals the map value. I will match on the key the item was listed with, MultiColumnItem.Key, instead of rebuilding strings. I will also let GetCellStyleDisplay(row, col).DataMap choose DropDown. I expose a lazily created ComboBoxEditor on the grid, not the raw combo control, so callers get a stable object that reads the editor's state.

The test needs to pin down several things. A plain ComboList gives three items, index 1, item "Green" and a null key. A DataMap column opened with F2 gives two items, index 1, item text "Jones" and key 1. After Escape the index is -1 and the item, key and Items are all null. The wrapper itself needs checking: when no edit is active it must return those empty values rather than throw.